In the generated structured text, when an edge fires, only its source signals are written. Product tokens do not pass from the source work to the target work. Token-carrying flows therefore lose their identity across transitions. When an edge fires, its token should hand over to the next work, and this should hold both for plain edges and for edges decided inside mutually exclusive groups.

Right now, each edge gets its own E_{i}_FIRE condition, built by BuildActivationCondition. Inside the IF E_{i}_FIRE block, the emitter calls only AppendSourceSignals. That covers the standalone case. The grouped case, where a winning branch is chosen and source signals go into that branch, calls the same routine. Neither path writes anything about product tokens. The productFlows and needTokenSpecs data are probably computed elsewhere in this method, but nothing uses them when an edge fires, so a token never reaches its target.

I want one helper, EmitTokenHandover. It takes sb, worksById, productFlows, needTokenSpecs, the indent and the edge. I call it right after AppendSourceSignals in both places, so the handover happens in the same scan as the firing and, for groups, only in the winning branch. I need to check that productFlows and needTokenSpecs are in scope at both call sites. I also need to decide what happens to edges with no token flow; the helper should probably emit nothing for them. Tests should cover two cases. First, a fired edge copies the token to the target. Second, only the winner of a mutex group does the handover.